The scheduling adapter no longer fits the platform's task and scheduler API. Tasks no longer take a callback queue and a Completed event subscription as two separate steps. The scheduler's error enumeration now names success differently and no longer has the per-action "Add…" members that our error conversion lists. GetSchedules, GetCategories and GetSpecialDays must still deliver their completion callback on the adapter's own task queue. The error conversion must still report success as 0 and every other scheduler error as 256, with a debug assertion, so the adapter builds and behaves predictably again.

Right now GetSchedules, GetCategories and GetSpecialDays each get a task from m_scheduler and set its CallbackQueue to m_taskQueue. They then subscribe the caller's TaskCompletedEventHandler with Completed += callback and call Enqueue. The ordering matters: the queue and handler are attached before Enqueue so the completion cannot be missed. The callback runs on m_taskQueue, which keeps the adapter's state on a single queue. The platform task type now probably expects the queue and the handler to be given together on Completed, so the old two-step form no longer fits.

I want to keep the behaviour and only change how the handler is attached. Each method will call Completed.Register(this.m_taskQueue, callback.Invoke) and then Enqueue. Passing callback.Invoke adapts the existing TaskCompletedEventHandler parameter without changing the public virtual signatures, so callers and any overrides stay untouched. I could change the parameter type to whatever Register expects. I won't, because that ripples out to every caller for no gain. One edge case needs checking. With +=, a null callback was simply ignored, but evaluating callback.Invoke on a null delegate throws at registration. I need to check whether any caller passes null. The transport side has the same pattern when it stops listening and shuts down session proxies, and it should move to the same Register call with _taskQueue. Other task users across the solution probably need the same treatment, and I'll search for remaining CallbackQueue assignments.

ConvertSchedulerErroToTorlerenError maps Error.Ok to 0. It maps a long list of Error.Add… members to 256, 274, 281 or 289, and the default case asserts in debug builds and returns 256. The enumeration now names success NoError, and the Add… members it lists no longer exist as cases I can refer to. I'll map NoError to 0 and let everything else fall to the existing default. I'll also rewrite the summary comment so it no longer promises 274, 281 or 289. I considered guessing equivalents for the old members in the new enumeration. Without a clear one-to-one correspondence, that would make up mappings, and a plain 256 is the honest fallback.

This is a real change for callers. Kernel code that told 274, 281 or 289 apart will now only ever see 256. In debug builds the assertion in the default branch fires for every non-success error, not just for unexpected ones. Wherever these codes are consumed needs a look, to confirm nothing branches on the dropped values. Re-mapping specific errors later is a separate decision, once the new members are understood.

Tests should pin down a few things for each of the three Get methods. The completion callback is invoked exactly once, it runs on m_taskQueue and not on the scheduler's thread, and it receives the finished task. A similar test belongs on the transport manager, to check that ShutdownSessionProxies runs on its _taskQueue after StopListening completes. For the converter, NoError must give 0 and a representative failure must give 256. The debug assertion makes that second case awkward to exercise in debug builds, so it may need a release-configuration test or a suppressed assertion listener.